The `SpectralOperationBehavior` enum members were renamed to descriptive names such as `DarkMeasurementBehaviour`, `SampleMeasurementBehaviour` and `MaximumReferenceMeasurementBehaviour`. The Centaurus spectrometer driver still refers to `SpectralOperationBehavior.Dark` when it sets up its default multiplexer channels. It needs to use the new name so the project builds again and dark measurements still go to channel 3.

In two places, the Centaurus driver builds a `DefaultChannels` dictionary keyed by `CALREFEN.Common.Constants.SpectralOperationBehavior`. It maps `Light` to 6, `Dark` to 3 and `Carrier` to 5. The shared enum is being renamed across the codebase. The referencing code and tests now use `DarkMeasurementBehaviour` where they used to use `Dark`, so the old member probably no longer exists and these two initialisers will not compile. The fix is to key the dark entry with `DarkMeasurementBehaviour` and keep the channel number 3. `Light` and `Carrier` stay as they are here. I still need to check that those members survive the rename, because other drivers replaced `MeasuringBeam`, `ExternalReference` and `InternalReferenceMax` with new names.

I won't add a compatibility alias or remap the channels. A pure rename keeps the hardware channel assignment exactly the same. I should also search the rest of this file for other uses of the old names. A useful test would set the behaviour to `DarkMeasurementBehaviour` on a Centaurus unit and check that multiplexer channel 3 is selected.